The hand-built render tree code in our Blazor pages and components is full of casts that do nothing, such as page and connection-manager references cast to interfaces when passed as component parameters. They make the code noisy and harder to review. Please clean them up without changing behaviour.

Each AddComponentParameter call here passes its value into an object-typed slot. Casting this to IBusyPage or ConnectionManager to IChannel before passing it only changes the static type. The same reference is stored, and Blazor later assigns it to the BusyPage and Channel parameters by property. The same applies to casting Chunk.Entries and Model.Entries to IList of LogEntryMV, and to (long?)null, which becomes a plain null. The lambda handed to EventCallback.Factory.Create<EditViewModel.RoleMV> also does not need its Action cast. Its body is an assignment yielding a RoleMV, not a Task, so it should still resolve to the Action overload, though I want to confirm that.

In this file, and in the matching pages, I remove only the casts that cannot affect binding. I leave (long?)QuantumSpace in place. The same cleanup probably applies to other generated-style pages, which still need a look. Tests should pin down that each viewer still receives a non-null BusyPage and Channel and the same QuantumSpaceId and EntityId, and that the pages render as before.